The audio manager tracks looped sounds in a second collection alongside the record of every active sound. The two can drift apart, and the second one only holds references that the main record already has. Stopping looped sounds should act on the one record of active sounds, so there is a single source of truth for what is playing.

Right now every sound that StartSound creates sits in mActiveSounds, paired with its name. PlayLoopedSound also adds the same instance to mLoopedSounds. StopLoopedSound stops everything in that second list and clears it, and the stop-all path clears both lists. Because of this, the looped list holds copies of references the manager already has. Any code that drops an instance from mActiveSounds, such as pruning sounds once they are known to be over, leaves it behind in mLoopedSounds until someone calls StopLoopedSound. The instance is already marked as looped through IsLooped, so the extra list adds nothing.

I will remove mLoopedSounds. StopLoopedSound will walk mActiveSounds and call Stop on each instance whose IsLooped is true. It only stops instances and does not remove any, so the collection does not change during the foreach. The stopped instances stay in mActiveSounds until whatever prunes finished sounds picks them up, and I still need to check that the pruning treats a stopped instance as over. PlayLoopedSound and the stop-all path only need their references to the old list dropped. A test should start a looped sound and a one-shot sound, call StopLoopedSound, and check that only the looped one is stopped.